The multi-page TIFF writer cannot be driven page by page the way the other document formats are. Its setup, per-page and finishing steps use their own names, and the setup step does not record the output stream; only the all-in-one save does that. The common document interface is growing begin, per-page and end steps, and the TIFF writer needs to fit it. There is also a colour bug: with CCITT4 compression, pure red areas come out white when they should be black. The conversion to one bit per pixel should judge each pixel by its real colour, not by its alpha.

Today the TIFF writer has three public steps: PrepareEncoder finds the TIFF codec and sets up the encoder parameters, SavePage adds one page and starts the multi-frame image on the first page, and FinishMultiPage sends the Flush save flag. Save calls them in that order inside one log stage, reporting 1/Count progress per page. Save is also the only place that assigns the stream field, so a caller that skips Save and drives the steps directly would write with no stream set.

The shared document interface is gaining BeginDocument, WritePage and EndDocument, along with a SupportsAppend property, and the SVG exporter already uses those names. The simplest fit is to rename the TIFF steps to match and make BeginDocument store the output stream itself. Save can keep its own assignment; it is harmless. Wrapping the old methods behind new ones would leave two names for the same step, so I would rather rename outright. I still need to check whether this class declares SupportsAppend, and whether anything else calls the old names.

The bitonal conversion walks each 32-bit pixel and sums source[row+1], source[row+2] and source[row+3]. In this layout the bytes run blue, green, red, alpha, so that sum takes green, red and alpha and leaves out blue. For opaque pixels alpha is 255, which pushes the total up. Pure red gives 0+255+255, which is over 500, so red turns white. The right sum is the first three bytes at row, row+1 and row+2. Under the corrected sum, pure blue and pure red each come to 255 and go black, and yellow comes to 510, which is still white. The comparison against threshold stays as it is.

A test should render a page with a red square, a blue image and a yellow region to a CCITT4 TIFF, then read it back. Red and blue should be black and yellow white. A second test should drive the begin, write and end steps directly on a fresh writer with no earlier Save call, to show it writes a valid multi-page file.